The proxy settings form still uses placeholder local names like `num` in its `ServerPort` getter and in the code that computes the group box's minimum height. The same vague names turn up in other UICommon controls and forms. They hide what each value means and make the code harder to review. Rename these locals to say what they hold, without changing any behaviour.

In the proxy form, the `ServerPort` getter sets a local `num` to 0. It then tries to cast `nupdServerPort.Value` to int, logs through `Trace.LogErrorC` if that fails, and returns the local. The existing comment already explains the zero fallback in terms of a port, but the variable name says nothing. Further down, a second `num` holds 50 plus four times `tbServerAddress.Height`, plus the checkbox and restart-label heights. That value becomes the height in `grbProxySettings.MinimumSize`. I'll name them `port` and `minimumHeight` so the code matches the comments next to it.

This is a pure rename, so I'm keeping the try/catch, the zero fallback, the arithmetic and the `UpdateUIState(false)` call exactly as they are. I'm not restructuring the getter either, for example by returning directly from inside the try. The point is readability with no chance of a behaviour change. The same cleanup goes into the sibling files: `iconGap` for the error-icon offset, `userIndex` for the enum counter, and `extensionMatched` for the filter flag. Existing tests should pass unchanged. A build plus a check that `ServerPort` still returns 0 when the cast fails would cover it.